When the seven Base tables (FAMa, FAMb, FAMg, BellaBex, FAMi, FAMj, FAMp) are loaded, the code reuses shared table objects that may still hold state from earlier work. Each load should start from a clean Base table so leftover data cannot leak in.

Right now the loader calls Tool_CustomNew directly on FAMaBase, FAMbBase, FAMgBase, BellaBexBase, FAMiBase, FAMjBase and FAMpBase. These are probably shared members, so anything done to them earlier, such as rows, settings or custom state, is still there when the Base tables are built again. That probably explains stale or mixed results on repeated loads. I could reset each member by hand, but that means knowing every field the objects carry. Instead I'll build a fresh instance for each table through its matching New… creation helper and call Tool_CustomNew on that. I need to confirm those helpers exist for all seven tables and really return new objects.

One thing to check: code later in this method, or elsewhere, may read the shared members and expect Tool_CustomNew to have run on them. If it does, it would now see unprepared objects, so those reads need a look. The detail-deletion step driven by tableList keeps the same seven table names. A test should run the load twice in a row and check that the second run has no data from the first, and that all seven Base tables are still created.